Resolving a member path against a block interface view only works when the view and every member along the path also implement the root and container interfaces, because the lookup casts to them. Any other view or member implementation makes the lookup fail with a cast error. Path resolution and interface browsing should work with any view and member implementation, with the same results as today.

Today the browsing code takes the view returned by `BlockInterface.CreateDataView(viewElements)`, casts it to `IMemberRoot` and reads `Children`. `GetMember` casts the `IMemberView` to `IMemberRoot` to get the first member. It then casts each intermediate member to `IMemberContainer` to read `ChildrenCount` and `Children`. Since no other code file changes with this, `IMemberView` probably already exposes `Children`, and `IMember` probably already exposes `ChildrenCount` and `Children`. That needs a quick check of the interface definitions. If so, the casts add nothing except an `InvalidCastException` for any implementation that skips the root or container interface. Calling the members directly on the declared types removes that failure mode and makes the code simpler. The `IBlock` and `PlcBlockInterfaceBrowsable` casts on the parent stay, as the surrounding comment says.

The walk itself keeps its shape. A member with `ChildrenCount` of zero still ends the walk as null, and the existing check at the top of each loop step still handles a null member. How a missing name behaves on the `Children` indexer does not change, since the same indexer is used. A test should resolve multi-level paths through view and member implementations that expose only `IMemberView` and `IMember`. It should also confirm that a path running past a leaf still comes back null.